The softkey settings page's Load empties the left and right softkey drop-down lists before refilling them. The page's UnloadPage, which runs before any repeated Load, should already leave those lists empty, so this clearing looks redundant. It should go. After leaving and reopening the page, each list must still show every softkey exactly once, with the saved choice selected.

Load walks ASoftkeys.Softkeys twice, once for drpLeftSoftkey and once for drpRightSoftkey. Each pass records the index whose Name matches Variables.LeftSoftkey or Variables.RightSoftkey, leaving di at 0 if nothing matches, and adds a CDropDownItem per softkey. Before each pass it calls Items.Clear(), on the premise that Load can run again after UnloadPage. My understanding is that UnloadPage disposes the drop-downs and that this disposal empties their item lists. If so, the clears do nothing, and I want to remove both of them. In their place I'll add a comment in the left loop explaining why no clear is needed, so nobody puts it back. I still need to open CDropDown's Dispose and check that it really empties Items.

The risk is any path that calls Load twice without UnloadPage in between, or that reuses a drop-down without disposing it. Either would leave every softkey listed twice and shift the selected index. I need to check every caller of Load for this. A test should open the page, unload it, load it again, and then assert two things for both drop-downs. Each should hold exactly as many items as there are softkeys, and each should select the saved softkey, or the first entry when the saved name matches none.